The new ability and virus tests keep opening a screen and tapping a particular item. Each test has to wait for the item to appear and for the UI to settle, and writing that out every time is repetitive and easy to get wrong. The test fixture should offer one call that does it.

The fixture already has On to run code on the game thread, Until to wait for a condition, Frames to let frames pass, and Tap/Find for interacting. A test that wants to tap an item on, say, ModeCreatureAbilities or ModeBag has to navigate with NavigationManager.Navigate and wait until some Item in Game.GameObjects matches. It then has to give the screen a moment, which existing tests probably do with Frames(30), and only then tap Find(match). The ability tests do this several times per test, so I'll add a TapItemOn(screen, match) helper next to the other navigation helpers instead of copying the sequence around.

The wait matters: the item objects probably don't exist until the screen has built its list, so tapping straight after navigating could miss. The predicate is a plain Func<Item, bool>, so callers can match on Key or ItemType. The tests that use it pin down its behaviour, for example equipping and forgetting Terrify.